The numeric text box validation can throw at runtime in two places. Typing a disallowed character when no maximum number is configured crashes, and so does correcting decimal places when the current text does not parse as a number. Both cases should be handled quietly and never raise an exception.

When the node-validation path meets an unexpected character, it replaces the text with status.MaxNumber formatted in en-US. It calls .Value on that nullable, and the existing comment admits MaxNumber must be non-null for this to work. If MaxNumber is null, the call throws. I'll use GetValueOrDefault() so a null maximum gives "0" instead, and update the comment to say so. That fits better than adding a branch, because zero is a sensible fallback for a numeric field.

In the decimal-rounding path, Double.Parse on textBox.Text throws on partial or malformed input such as a lone separator. I'll switch to Double.TryParse with NumberStyles.Float plus AllowThousands. If parsing fails, I return early and leave the text alone. Tests should cover three cases: null MaxNumber plus an invalid character gives "0", unparsable text with excess decimals doesn't throw, and a valid value with grouping separators still rounds to NumDecimals.